The application keeps its working image folders at a fixed location on drive C (the bmpimage work folder under C:\toa). That fails when the program runs from another drive, such as a USB stick or a machine where C is locked down, because imports, drag-and-drop and display all read and write that one hard-coded place. We want the working folders to follow the drive the program runs from. The same toa folder layout should apply everywhere, so the form's import, drop, display and save features keep working together.

At present the drag-and-drop handler on FrmMain creates "C:\toa\bmpimage". It clears that folder with DeleteFiles unless the dropped folder string equals "C:\toa\bmpimage\". It copies .bmp, .jpg and .png files into it, and then lists it again with a DirectoryInfo to number the images. The display routine near the top does the same enumeration. Every one of these places spells out the drive letter, so the program is tied to C. Other parts of the form also point at folders other than toa, under C:\meldaria and C:\imgconv. Those should move to the same toa layout.

I am dropping the drive letter and using the rooted form "\toa\bmpimage" rather than working out a path from the executable's location. This keeps each call site as a literal string, so the edit stays small and alike in the drop handler, the import routine, the save buttons, the temp-folder code and the DICOM conversion. The cost is that a rooted path resolves against the drive of the process's current directory. If a file or folder dialog moves that to another drive, the working folder probably moves with it. That needs a look.

There is an edge case I need to check. The guard that compares strFolder with "\toa\bmpimage\" only works if strFolder is built without a drive letter. If it holds a full path such as "X:\toa\bmpimage\", the comparison never matches and the code would clear the folder before copying from it. The same applies to strIptPath in the import routine. A test should drop and import from outside the working folder and from the working folder itself. It should confirm that the files end up in \toa\bmpimage on the running drive and that self-imports keep their files.